Some hook delegates in the On.Terraria namespace name their return type as a bare System.IAsyncResult, while their parameters already use global::System.AsyncCallback. These include the BeginInvoke orig and hook delegates for Utils.LaserLineFraming and Utils.ColorLerpMethod. Inside On.Terraria, a bare System can bind to whatever namespace or type named System is closest in scope instead of the real System namespace. The project is then fragile and can fail to build. These declarations should name every framework type unambiguously, so the hooks compile no matter what else is declared under On, and their signatures should stay the same.

Right now the orig_BeginInvoke and hook_BeginInvoke delegates for LaserLineFraming and ColorLerpMethod declare their return type as System.IAsyncResult. Their callback parameter, however, is written global::System.AsyncCallback, and nearly everything else in these declarations is rooted at global:: as well. That includes the Terraria and Microsoft.Xna.Framework types and the reflection calls in the event accessors. Apart from the EditorBrowsable attribute, the return type is the only place in these delegates that relies on ordinary name lookup.

Ordinary lookup is the problem. The code sits inside namespace On.Terraria, so the compiler searches for System from the innermost scope outward: On.Terraria first, then On, then the global namespace. A hooks namespace or nested type called System under On would probably be found before the real one, and so would a type named System inside the enclosing static classes. Then System.IAsyncResult either fails to resolve or resolves to the wrong thing. Even if nothing like that exists today, the declaration only works because of what happens to be in scope. The sibling files have the same weakness. The NPC hook declarations still spell parameters as System.Int32, System.Boolean, System.Single and System.String, and they need the same qualification.

I will prefix the return type with global::, which gives global::System.IAsyncResult. I prefer that to two alternatives. One is a using alias or a using System directive at the top of the file, but a directive does not win over a name found in an enclosing namespace, so it would not fix the ambiguity. The other is the C# keyword, which does not exist for IAsyncResult. Using the global:: form also matches how the parameters in the same delegates are already written, so every framework type gets one consistent style. For the primitive aliases in the NPC files, keyword forms like int would also be unambiguous. I am keeping global::System.Int32 and similar because that matches the hook_mfwh_GetNPCLocation and hook_mfwh_GetPendingDamage declarations that already use it.

The signatures must not change otherwise. The delegates still carry the receiver as self and the four out parameters in LaserLineFraming's BeginInvoke, in the same order. They also keep the AsyncCallback and the object @object, which is escaped because object is a keyword. The summaries say the event accessors look the target up by name, binding flags and the exact parameter type list. For ColorLerpMethod that order is float, AsyncCallback, object, and a reordered list breaks the lookup. So I am touching only the spelling of the return type, not the parameter lists or the GetMethod calls. A return type plays no part in that lookup anyway, so hook registration should behave exactly as before.

Beyond these two classes, I still need to look through the other hook files for any remaining unqualified System. references, including nullable returns like System.Single? and out parameters like out System.Int32. Each one should get the same prefix so the fix is complete and not partial.

A test should pin down two things. First, the hook declarations must compile with a namespace or type named System declared under On, because that is the case that currently goes wrong. Second, the BeginInvoke hooks for both delegate types must still attach and detach against the runtime methods, and an orig call must still return a usable IAsyncResult. Comparing the delegates' Invoke signatures before and after, through reflection, would show that nothing else shifted.